A generated product description whose member holds a family's full content never asks for a rebuild, even when the product's typed families no longer match what it holds. The description should rebuild when there is not exactly one typed family, or when that family's id differs from the held one. Otherwise stale descriptions survive.

Right now the full-content member generator emits a need-rebuild body of plain "return false;". Its doc comment says a full-content member never triggers a rebuild, whatever the typed families hold. So if the product loses its family, gains a second one, or swaps it for a different family, the description keeps the old content. The presence generator already checks the family count but, once the count passes, also just returns false. That means it has the same blind spot about a changed family id, and I am fixing it in the same way.

For full content the member is always present, so I require exactly one typed family: return true when typedFamilies.Count is not 1, otherwise compare the property's FamilyId with typedFamilies.Single().Id. Changes to that family's content are tracked separately, so this check only covers the family's identity. The presence version needs a null guard before it reads FamilyId. Tests should show that zero or two families give true, a matching id gives false, and a different id gives true.